Each test launch in the shared test process inherits leftovers from earlier launches. The runner state machine's static listeners still point at destroyed objects, and the hero registry is already built. Today individual test classes clear these state pieces themselves. Every launch and relaunch should start as clean as a fresh process, so tests do not depend on remembering this cleanup.

Right now the Launch base class only calls Host.Reset() in its constructor and again in Relaunch after PlayerPrefs.Save(). That clears the scene, but static state survives. RunTests and EntityTests each null out RunnerStateManager's onStateEnter and onStateExit in their own constructors. The save/load test calls a ForgetHeroRegistry helper before its first load and again after Relaunch, so HeroRegistry is rebuilt from the prefs. This is duplicated, and any new test class that forgets it gets stale handlers or a stale registry.

I'll put all of it in one static NewProcess method that both the constructor and Relaunch call. It resets the host, clears both events by reflection (they are non-public statics), and sets HeroRegistry's _SingletonInstance to null. Reflection stays because these fields aren't exposed. After that the per-class constructors and the helper can go. A relaunch test should still show that coins, heroes and items are read back from the prefs by a freshly built registry.